The map tests each build `Level` assets by hand. They create the ScriptableObject and set type, location and portals field by field, and each test does it a little differently: some set a name, some don't, and some leave portals or location unset. The scene helper already knows how to make a level but can't be used from the tests, and it can't set a location. Level setup in the tests should go through one shared way of making a level, including its location, so the fixtures stay consistent and short.

In MapTests, three places build levels inline with `ScriptableObject.CreateInstance<Level>()` and then assign fields. The portal-choice test sets type and both portals but no name or location. `LevelIsChosenByTypeLocationAndPortals` has a local `Make` that sets type, location and portals. The runner test sets name, type, location and `portalOne`, but never `portalTwo`. `LevelScene` already has a `NewLevel(name, type, portalOne, portalTwo)` factory, but it is private and has no location parameter. That is why the tests copy its body instead of calling it.

I'll make `NewLevel` public and give it a trailing `location` parameter that defaults to `Level.LevelLocation.Any`, and have it assign `level.location`. A default keeps the existing callers inside `LevelScene` compiling, and it gives their levels `Any`, which is probably what they already relied on. Those callers still need a look to confirm this. The local `Make` collapses to a one-line wrapper around the factory, using `type.ToString()` as the name. A separate test-only builder would only create a second copy of the same logic, so I won't add one.

Some behaviour shifts slightly. The first test's level now gets the name "Basic" and location `Any`, where before its location was whatever the field defaults to; I should check that `MapObject` with `LevelLocation.First` still picks it. The runner test now passes `Level.LevelType.None` for the second portal explicitly. Before, that field was left at its default, which is probably `None`, but I need to verify it. That test also removes levels named "Level_Basic", and the new names ("First", "Second") must not collide with it. The existing assertions on chosen levels and portal matching should pass unchanged, and that is the main thing to confirm.